In the wire-cutting bomb puzzle, two things are wrong. When the player cuts the wrong wire, the move order after the "Wrong Wire!" fade depends on how many frames the fade took. The same mistake can leave different orders on fast and slow devices. Also, wire 5's upper slot is drawn above the centre slot, not above wire 1, which is the wire the vertical 1-1 move swaps it with. The reshuffle should happen exactly once per mistake, and wire 5 should sit directly above the wire it swaps with.

Right now `ReshuffleMoves()` is called on every draw frame while the "Wrong Wire!" text fades out. The existing comment admits that each call swaps the adjacent move pairs again, so the result depends only on whether the frame count is odd or even. That count depends on frame rate, so the behaviour is effectively random. I want the call inside the `BombFailedInformationAlphaRatio >= 1.0f` branch, next to `ShowingBombFailedInfo1 = false`. That way it runs once, when the fade ends. Keeping it per frame with a guard flag would add state for no gain, because that branch already fires once before the flag flips and the ratio is reset for the "ReShuffling..." text. The fade itself should look the same.

For case 5, the Y already places the wire one wire height plus 30 pixels above the middle row. The X is the centre slot, though, and vertical move type 1-1 pairs wire 5 with wire 1. I'll shift X left by the wire width plus 30, which should be wire 1's column, mirroring the vertical spacing. I still need to confirm that wire 1's own X is computed that way.

A test should pin down two things. First, after a wrong cut, the move order is exactly one reshuffle away from the previous order, however many frames the fade lasts. Second, wire 5's X equals wire 1's X for a given viewport.